When "delete bookmarks" is checked but no browser (Chrome, Edge or Firefox) is selected, the page leaves the Next button as it was, so the user can go on with nothing to do. Next should be disabled and no pending changes recorded, as in the other checkbox handlers.

In DelBookmarks_Checked, an unchecked bookmarks box already calls Helper.DisableNextButton. When the box is checked, though, the nested checks on DelChrome, DelEdge and DelFirefox just return if none of them is checked. That early return skips the Edge, Chrome and Firefox handling below it, but it also skips anything that would reset the Next button. So if Next was enabled earlier, it stays enabled with no browser to act on. The comment at the top of the method even describes this gap.

I want the smallest fix: keep the existing nesting and, in the innermost branch, call Helper.DisableNextButton and set MainWindow.main.IsDirty to false before returning. That way nothing counts as a pending change, which matches how the other Checked handlers treat an empty selection. I'll also update the comment so it no longer says this path leaves Next alone. Merging the three conditions into one would read better, but it isn't needed for the fix, so I'll leave that for later.

A test should check bookmarks with all browsers unchecked and expect Next disabled and IsDirty false. Checking any enabled browser afterwards should still reach the existing per-browser logic.